Across the Unity scripts, including the medal base class, code still wraps calls in casts that are no longer needed. `Instantiate` results are cast with `(GameObject)` or `as GameObject`, and `GetComponent<T>()` results get an extra `as T`. The generic overloads already return the right type, so these casts are noise. They make the code harder to read and hide where a conversion is really needed. Behaviour must stay exactly the same.

In IMedalBase the `Instantiate` cast sites all pass a GameObject to `Instantiate`: `ModelPrefab` when the medal has no child model, and `this.gameObject` twice when a copy is made at `pastpos`/`pastrot`. Each result is cast back with `(GameObject)`. With Unity's generic `Instantiate<T>(T original, ...)`, passing a GameObject already infers GameObject as the return type, so the cast does nothing. `GetComponent<CapsuleCollider>() as CapsuleCollider` has the same problem, because the generic `GetComponent` already returns `CapsuleCollider`. I'm dropping the cast and keeping the explicit local types. I'm not switching to `var`, since the type names help readers where the object is immediately re-parented and configured.

One edge case: `Instantiate` has to bind to the generic overload and not the `Object` one. If `ModelPrefab` were declared as `Object`, removing the cast would break the build. It is probably a GameObject field, but I'll confirm the declaration. A failed `as` quietly gave null while a failed hard cast threw, but no conversion fails here, so nothing changes in either case. The same cleanup goes into the sibling scripts: the shower and shooter medal spawns, sweeps, effects, UI windows, and the `GetComponent` call in WebView. In Statue I'm also removing `(int)` casts where arrays are indexed by `data.Rarity`, `data.BaseType` and `data.ModelType`. That only compiles if those members are already integral, so I'll check their types. No new test is needed. A clean compile, plus a play-through where medals are spawned and copied, should confirm the parents, names and kept state behave as before.